When reading a task's source height settings, the fallback for a missing height interval is spelled out by hand as a new interval built from two NaN values. The code should use the shared "undefined interval" value so the intent is clear and matches the rest of the codebase.

This code reads the "source" option node, the "height" parameter node and the "z" value, with a NaN default for z. It then calls Get_HeightInterval on the "interval" node under "scope", passing a freshly built TInterval(double.NaN, double.NaN) as the default. If z is NaN and the interval is not, z takes the interval's Mean. The fallback works, but it is written as a literal pair of NaNs, where TInterval.NaN already names the same undefined interval more directly. I switch to TInterval.NaN. I use it instead of writing a local default, so one shared definition of "undefined" is used.

Behaviour should stay the same only if TInterval.NaN has both bounds NaN and IsNaN reports true for it. I still need to confirm that in TInterval. If TInterval is a class, I also check that no caller mutates the returned default. A test should pin down that a missing interval node leaves z at NaN, and that a present interval with no z gives its mean.